The project no longer builds. The network client calls several helpers with argument names and signatures that the compiled versions of those helpers do not have. These are the camera setter, the clipping calls, the team-refresh request and the decompression helper. The project opener also has duplicate members where only one copy should be compiled. I want the code to compile against the versions that are actually built, with runtime behaviour unchanged. A shared camera must still not be reported as a local change, and compressed selections and clashes must still decode. The team and licence refreshes must fire exactly as before.

The network client was written against older copies of several APIs. Now that the build settles on the other copies, the calls in this file no longer line up. `SetCameraTransformation` is called with a named `silent: true`. `SetClippingBox`-style calls, `SetClippingPlane` and `DisableClipping` pass `silent: false`. `RequestUpdateIfActive` is called with `users:` and `licenses:`. In two places `Utils.Decompress` is assigned straight into a byte array. Each of these fails to compile against the built signatures. The project opener needs the same treatment: its duplicate copies have to be fenced so that only the built ones compile.

I am fixing the call sites and leaving the callees alone. Renaming the parameters back, or adding overloads, would keep two vocabularies alive. The duplicates in the opener show that the tidy-up already picks one copy per member. For the clipping calls this is a plain rename to `silently:`. For the team refresh, `users` becomes `updateUsers` and `licenses` becomes `updateRights`. I keep every boolean value as it is: user removal refreshes users only, licence migration refreshes both, and invite approval and the landed/invited cases refresh rights only. I still need to confirm that `updateRights` really covers what `licenses` meant. Otherwise the licence cases would silently refresh the wrong thing.

The camera call is the delicate one. The built `SetCameraTransformation` probably takes two booleans and no `silent` name. The first marks the transform as coming from the share, and that is what keeps it from being reported as a local camera change. I plan to pass `true, false` positionally and reword the comment to match. Before settling on that, I need to check the real parameter order. Swapping the flags would either echo the received camera back to the share or suppress something that should fire.

For decompression, the built `Utils` lives in `ralveto`. Alongside `using aux;`, the bare name is probably ambiguous or resolves to the wrong class, so I will add an alias that pins `Utils` to `ralveto.Utils`. That version's `Decompress` appears to return a stream-like object rather than a byte array, so both sites need `.ToArray()`. This affects selection storage with format 1 before `SmartSelectionCondition.Deserialize`, and clash storage with format 3, which is then marked as format 2 for `taskRClashes`. `ToArray` on a memory stream copies the whole stream contents regardless of position. That should give the same bytes the old helper returned, but I want to confirm the returned type really is a memory stream and not a partially read stream.

Beyond this file, the project opener's duplicates need fencing. `makeCurrentOp` should go through `makeCurrentAsync` with title, reference and revision. Cloud opening should call `Open` instead of `OpenCloudAsyncImpl`. Only one `OpenLocalProcess` may remain compiled. Any other callers of the renamed parameters elsewhere in the project probably need the same edits and still need a look.

A test should first pin down that the project compiles. Behaviourally, applying a received camera must not raise a local camera-change notification. A format-1 selection and a format-3 clash payload must round-trip to the same decoded bytes as before, with the clash format ending at 2. Each project and licence operation code must trigger `RequestUpdateIfActive` with the same pair of flags as before the rename.